In the Admob script, RequestBanner stores the banner's ad unit ID in a variable called appId. An AdMob app ID and an ad unit ID are different identifiers, and the wrong name invites someone to paste the app ID there. The variable should be named for what BannerView actually expects.

RequestBanner picks a string with an #if UNITY_IOS / #else branch. Both branches hold the placeholder "YOUR_BANNER_AD_UNIT_ID". The string goes into a local named appId, which is then passed as the first argument to the BannerView constructor along with AdSize.SmartBanner and AdPosition.Bottom. The placeholders and the constructor both point to an ad unit ID. In AdMob, though, "app ID" means a separate identifier used to set up the SDK. Someone filling in real values could reasonably put the app ID here, and the banner would then fail to load.

The fix is only a rename of the local to adUnitId in its declaration and at its single use in the BannerView call. The platform branching, the placeholder strings, the AdRequest built with test devices, and the LoadAd call all stay as they are. Because the variable is local to RequestBanner, no other code needs to change, and behaviour is the same. The main check is that the project still compiles.